The quiz question classes still set their hint, explanation and layout position through setter-style calls (SetHint, SetExplanation, SetPosition). The base types now expose these as properties, so the old calls no longer fit. This file should assign the properties directly, with unchanged behaviour, so it builds alongside the rest of the quiz code.

In this formula question, the constructor passes the formatter's betweenStart and betweenEnd to SetHint and SetExplanation. Later, the question generator calls placement.SetPosition with Layout.Wide or Layout.Stacked, depending on RandomUtil.NextBool(). The other quiz classes are moving to plain property assignment: Hint, Explanation and Position. This file has to follow the same pattern, or it stops matching the members they use. The fix is a straight one-to-one swap to assignments. I'm not adding wrapper methods that keep the old names, because that would leave two ways to set the same state.

The behaviour must stay the same. The Wide branch shows the formula with num4 unchanged. The Stacked branch adds a random entry from array to num4. Content is still passed through placement.Content, and the history BoundedList of 5 stays as it is. A test should check two things. Wide yields an unaltered formula and Stacked an offset one. After construction, Hint and Explanation should hold the formatter's betweenStart and betweenEnd.